The calendar control leaks GDI objects on every repaint. It creates a new solid brush for each day's SMS count badge, and another for the window-colour background fill, and never disposes either. On memory-constrained devices, handles pile up as the user scrolls or redraws. Painting should look the same but release the resources it uses.

Right now DrawDay fills the SMS badge rectangle with a freshly constructed SolidBrush of Color.FromArgb(200, 100, 100) and drops it. The offscreen paint path, when it isn't drawing the background image, fills the whole control with new SolidBrush(SystemColors.Window), also undisposed. Both run on repeated draws, so native brush handles build up until finalizers get to them. That is a problem on a device with tight GDI limits.

For the window fill I can use SystemBrushes.Window, which is cached and must not be disposed. That is simpler than wrapping a new brush in using. The badge colour is custom, so there's no stock brush for it. I'll wrap it in a using block scoped to the FillRectangle call. A static cached brush would also work, but a using block keeps it local. The other controls get the same treatment. I'd verify visually that the badge and background colours are unchanged. If a handle-count check is feasible, it should show the count staying flat across repeated repaints.